In the turret's firing code, every spawned shot is held in a local named as if it were always a bullet. A turret can fire any projectile prefab, rockets included, and the comment in that code already says such prefabs keep their own behaviour. Because of the name, anyone reading the code may assume the object always carries the bullet component, when that component is optional. I'd like the spawned object named for what it really is, a generic projectile, in every firing path. Behaviour must stay exactly the same.

Right now the turret has four places that spawn a shot: the single shot, a multi-shot loop, a burst loop nested inside that, and a second burst path. Each one instantiates the `projectile` prefab at `projectileSummonTransform.position` with a slightly randomised rotation and stores the result in a local called `bulletInstance`. Next it checks two things: whether `projectileSpeed` is above zero and whether `GetComponentInChildren<BulletScript>()` finds a component. If both hold, it writes the speed into `defaultVelocity`. After that it plays the blast sound through `audioMG.playCategoryAtPos`.

The problem is only about naming. The field is `projectile`, the speed is `projectileSpeed`, and the comment says prefabs without `BulletScript`, such as rockets, are left alone. The local is still called `bulletInstance`. That name works against the null check right beside it and makes the lookup look unneeded. A later change could "simplify" it away and start throwing on rocket turrets. Calling it `projectileInstance` makes it clear the object might not be a bullet, and it matches the field and speed names around it.

I'm renaming the local and not touching the logic. Caching the `BulletScript` lookup, for example, would cut the repeated `GetComponentInChildren` calls, but that is a separate change and should be reviewed on its own. Pulling the four copies into one helper is also attractive. For now I'd rather the rename stay mechanical and easy to check, and not alter how the burst loops and single shots are put together.

Edge cases are about scope, not runtime. Each copy of the variable is declared inside its own block, and the nested burst loop declares its own as well. So I have to be sure the new name doesn't shadow or collide with an existing `projectileInstance` in any enclosing scope. C# rejects a local that reuses an enclosing local's name, so the compiler will catch that. I also need to rename every use in each block: the declaration, the condition, and the assignment. The debug-free rotation math and the audio calls stay the same. Since the local never leaves its method, nothing in other files refers to it, and no prefab or serialized field is affected.

A refactor like this doesn't call for a new unit test. What matters is that the turret still compiles and acts the same. A play-mode check that covers the contract would be useful. A turret firing a bullet prefab with a positive `projectileSpeed` should set that value as the bullet's `defaultVelocity`. With a speed of zero or less, the prefab's default should stay. A rocket prefab without `BulletScript` should spawn without errors, in single, multi-shot, and both burst modes.